The cash-payout list screen has several row actions: view, print, audit and void. Each one reads the selected payout's number from the grid into a local named `num`. The name says nothing, and in sibling screens `num` also serves as a loop counter or a column index, so a reader can't tell at a glance what it holds. I want these locals in the payout list to say that they hold the transaction number, matching the naming being applied to the other list screens. Every action must keep its current behavior, including the request parameter text sent to the server.

Each row action in this form pulls two values from the selected row of `grid_lista`. `banh_tipo` becomes `tipo` (or `m_tipo` in the audit handler), and `banh_numero` becomes a `long num`. That value is then passed on. The viewer path hands it to `caj_trans_egresos_posfver.Transacc_Consultar`. The print path builds the `m_param` string for `clscom.Report_Init`. The audit path passes it to `clscom.AuditoriaVer("CA", "EGRESO CAJA", 0, m_tipo, num)`. The void path builds `param` for `clscom.Api_Post` against `caj_trans_egresos_data_anul`. Nothing is broken here. The issue is readability: `num` is a generic name, and across the project the same word stands for unrelated things, including a row counter over `grid_pagos` and a target column index in another form.

I'm renaming the local to `numero` in all four handlers, so it matches the `banh_numero` column it comes from and the `txt_trans_numero` field used by the void dialog elsewhere. The other list screen holding the bank notes gets the same rename. The payment-grid form gets names tied to each role, `fila` and `destino`, plus `modificable` for a boolean result. I considered a single shared helper that reads tipo and numero from the current row, since the pattern repeats four times. I'm leaving that out because it would change structure in a task that is meant only to clarify names. The handlers also differ slightly: the audit handler trims `tipo` and the void handler reads with `Mycls.tolng` rather than `Mycls.toint`, and a helper would have to paper over that.

The main trap is the query string. The request key is the literal `"&num="`. That is a contract with the server, not a variable name, so it must stay exactly as it is. Only the concatenated value changes its source identifier. The same applies to the print parameter string. I'll also keep the conversion calls untouched, `Mycls.toint` in three places and `Mycls.tolng` in the void handler, so the numeric values don't change.

No other code refers to these locals, since each one is scoped to its own try block. The rename therefore can't leak outside the handlers, and each handler just needs every use of the old name updated. A leftover reference would not compile, so the compiler catches any miss. The one thing a compile check won't catch is someone mistakenly editing the string literal, so I'll reread each string concatenation.

For verification, a test or manual check should select a payout row and confirm four things. The viewer opens or is reused and shows that payout. The print request still carries `tipo=...&num=...` with the same number. The audit view opens for the same type and number. A void posts the same parameter string as before. Comparing the outgoing parameter strings against the current ones is the most useful check to pin down.